The ApplicationSelectionListItemType enum carries alias members that duplicate other members: Multifamily for MultiFamily, Unknown for Undefined, CompanyProfile_Customer, MarkupRateType and DiscountRateType. This makes it ambiguous which name is canonical. Remove the aliases so each value has exactly one name, and update every caller to that name.

The project tree view model checks the project category's ApplicationSelectionListItemType against Multifamily in two places. It does this once to decide whether a copy menu entry is added, and once to choose between counting phases or order transactions for the display reference. Multifamily is only an alias of MultiFamily, so these checks already compare against the same value. Deleting the alias from the enum would break compilation here, though. I switch both comparisons to MultiFamily, and behaviour stays exactly the same. The MultifamilyMaster comparisons keep their current form.

I am removing the aliases rather than marking them obsolete. Keeping them would preserve the double naming the cleanup is meant to end. Because aliases share numeric values, nothing persisted or switched on changes. One thing still needs a look: a switch statement containing both the alias and its target would not compile today anyway, so that case should not come up. Other callers need the same renames: Unknown becomes Undefined, CompanyProfile_Customer becomes Customer, MarkupRateType becomes Markup, and DiscountRateType becomes Discount. A test should confirm that multifamily projects still get no copy entry and still show a phase count.